Two minigames misbehave once their first phase is over. In the eyes minigame, an eye the tutorial opens to demonstrate a move stays open when real play begins, so the player starts on a board that is already changed. In Fantablitz, after one game ends, a new table never plays: the finished state seems to linger, so the next game comes up already ended. Both should start clean. Play should begin with no open eyes, and a second table should play after the first has ended. Tests should cover both cases so they stay fixed.

The carillon tutorial test builds its dialog inline. It makes a `DialogPopup` with a text child, a `VerticalLayoutGroup` and an items group, then one `TutorialStep` of type `Box` with the payload "UseGears" and a localized term, and wraps that step in a `TutorialAsset`. I need the same setup for the eyes case with a different payload. Copying half a dozen lines of reflection wiring is a poor trade, so I'll move them into a static helper. It takes the payload and hands back the asset, and it returns the text component through an out parameter because the carillon test still reads it. The comment will say a click dismisses the popup, since the eyes test relies on that.

For the eyes bug, the tutorial step's payload is "Toggle(0, 0)", which opens an eye at that cell as the demonstration. The test starts the eyes prefab with that tutorial. The controller needs its `tutorialAnimator` pointed at a "tutorial" child that carries an `EyesTutorialAnimator`, and I add a `MainCamera`-tagged camera because the controller probably looks one up. It waits until the status is `ForestStatus.Tutorial` and `Eyes.Grid.ActiveEyes` is non-empty, then clicks for one frame. It then waits for `Playing` and asserts that `ActiveEyes` is empty. Waiting for the eye to actually be open before clicking matters, or the test would pass without the toggle ever having happened. The fix itself, closing the tutorial's eyes when the status moves to `Playing`, belongs in the eyes controller or grid and still needs a look there. This test only pins down the behaviour.

Fantablitz is clearer. `RunGame` polls until the status leaves `Playing` and then calls `service.Dispose()`, but the `FantaService` stays registered in `StateManager`. The next `Fantablitz` picks up the same ended instance through `Put`, so its status is already `Ended`. The fix is to call `StateManager.Free<FantaService>()` after disposing, and to update the summary to say the service is disposed and freed. I could reset the status on the existing service instead. But a disposed service should not be reused, and freeing it matches how the state manager is meant to hand out fresh instances.

The existing Fantablitz test already ends a game and asserts `Ended` with no current card. I'll extend it rather than add a new test, because the second table only makes sense after that ending. I create the second object inactive so its `Cards` can be set before it wakes. I give it one red mouse card, activate it, step two frames, and assert that the service `StateManager.Put` now returns is `Playing`. Building it inactive avoids a race where the component starts with no cards.

One edge case is that `Put` after `Free` must create a new service. If it returned a stale one, the assertion would fail and point straight at the registry. For the eyes test, the step limits are tight on purpose: 10 frames to reach the tutorial with an open eye and 5 to reach `Playing` after the click. A fix that closes the eyes too late would still fail the test.

The helper must not change what the carillon test checks. It has to build the same step type, the same term and the same popup wiring as before, with only the payload passed in, and the test then launches with the returned asset.